For CAD version 20 and later, the autoload registration writes the plugin's folder into the LOADER value instead of the plugin file, so the plugin never loads at startup. Reading the list of registered applications should also stop creating registry keys that don't exist yet.

When cadVersion is 20 or higher, the registration code currently assigns NGEDReferencePaths to newPath, and that value goes into the LOADER entry. NGEDReferencePaths is only the directory that holds the plugin. LOADER has to name the plugin file itself, so the CAD host has nothing to load. The fix is to use currentPath, which is already used for this purpose in the code. NGEDReferencePaths probably still matters for other things, such as resolving references, so I'm not changing it. The else branch for older versions stays as it is.

GetLocalMachineValueNames is meant only to read keys, but it calls CreateSubKey on the Gstarcad Applications key. That makes a lookup silently create the key, and under HKLM it can also fail without admin rights. Switching to OpenSubKey gives back null when the key is missing, and the existing null check then returns an empty list. I'm making the same change in GetProductVersionKeys for the GRAPECITY key. Tests should check that version 20 and above writes the full file path to LOADER, and that reading a missing key returns an empty list without creating the key.